Logging calls across the game scripts are written as Logger.Log.Invoke(...), Logger.LogWarning.Invoke(...) and Logger.LogError.Invoke(...). The extra ".Invoke" is noisy and inconsistent. Every call site should use plain Logger.Log(...) style calls, with the same messages and severity levels.

In Result, ShowGlowStart, CloseAllReports and the block that activates nextResult all log through Logger.Log.Invoke or Logger.LogWarning.Invoke. The explicit Invoke suggests these Logger members are probably delegate-typed. If so, calling them directly already works, and it is the form that still compiles if Logger turns them into ordinary static methods. I am rewriting the call sites rather than keeping a delegate-shaped shim. That keeps one calling style everywhere.

Behaviour should not move. The arguments and message text stay exactly as they are, and CloseAllReports keeps logging as a warning. A direct call on a null delegate fails the same way Invoke does, so nothing new is introduced there.

The same pattern appears in Speaker, DailyBonusResult and the desc class, so I need to sweep the whole project until no ".Invoke" on Logger remains. The check is that the project builds and each message still comes out at the same level.